Test names and comments in the enemy tests carry codes such as J21, J23, J24 and J25. They prefix method names like J23_ground_walker_turns_at_a_wall and appear in the class comment. The codes mean nothing to anyone reading the tests or a test runner report, and they tie the tests to a tracking scheme that is not part of the code. The enemy tests should be named and described purely by the behaviour they check, so that a failing test reads clearly on its own. No test logic should change.

EnemyTests covers the chasing witch, path and ground walkers, the boss and the cave lights. Its header comment tags each topic with a code in parentheses: J21 for the witch, J23 for the walkers, J24 for the boss and J25 for the cave lights. The [Fact] methods use the same codes as a name prefix, for example J21_switches_make_the_witch_shoot_at_valnerel_and_hide_until_the_next_one and J24_the_boss_fairies_hits_empty_the_boss_bar_and_finish_the_level. The codes add nothing the rest of each name doesn't already say. They make the runner output noisier, and anyone who doesn't know the scheme has to guess what they mean.

I'll drop the codes from the header comment and from the method names, and capitalise the first remaining word so the names still read as sentences, like Ground_walker_turns_at_a_wall. I'm not adding new wording or regrouping the tests. The descriptive part of each name stays as it is apart from its capitalised first letter, so anyone searching for an old test name by its words still finds it. A [Fact] method's name has no effect on xUnit discovery, so renaming it doesn't change what runs.

I also need to look for anything that refers to these tests by their old names. Filters in build scripts, CI configuration or notes that select tests by name, or match a prefix like J23, would quietly stop matching after the rename. The same codes probably appear in other test files that change alongside this one, and those should follow the same convention so the suite stays consistent. Comments inside the test bodies are worth a quick check too, in case a code turns up outside the lines I'm editing.

No new test is needed, because behaviour doesn't change. The check is that the whole suite still builds and that the same number of tests is discovered and passes under the new names. If two renamed methods ended up with the same name in the same class, the build would catch it. Here every stripped name is still different from the others.